The MCU log tool decodes binary logs wrongly. Format strings with specifiers a few characters apart, such as "Three %d %d %d" or "Count %d done", get their text mangled or parameters merged. The read loop can also misbehave on arbitrary binary bytes. Every record should decode to the right text.

log_str_replace finds printf-style specifiers with %.{0,3}[xXdD], and the quantifier is greedy. In "%d %d" it grabs "d %" and then the next "d", so it treats two specifiers as one and miscounts para_num. In "Count %d done" it backtracks until it matches "%d d" and eats part of the word "done". The fix is to make the quantifier lazy (.{0,3}?). It then stops at the first x, X, d or D, while width forms like "%02x", "%04x" and "%08x" still match. Writing an exact specifier grammar would be the other way, but this one-character fix is enough for the tag table formats.

The decode loop asks br.PeekChar() > -1. PeekChar decodes a character through the reader's text encoding, which is wrong for raw TLV bytes and can misfire on byte sequences that are not valid text. Comparing BaseStream.Position with Length checks the bytes directly. A test should feed a tag CSV plus a binary file with a wrong head (0x1234), multi-specifier and width formats, and an unknown tag (0x0099), and then check the decoded text.